When a transformation cutscene starts while the character is in the air, the player's body disappears. It should be brought down to the ground and stay alive and active. Only the temporary helper used for the move should be cleaned up.

In the forceToGround path, the state spawns a helper object to move the body to the ground. It optionally plays teleportEffectPrefab at the helper's position, then calls Destroy(gameObject). Inside a state, gameObject is the body that owns the state machine, not the helper. So the body the player controls is destroyed, and the helper probably stays in the scene. The fix is to destroy helperObject there. I am keeping forceToGround and the teleport flow as they are, because the default behaviour is fine and only the target of the destroy is wrong. The separate Destroy(helperCard) afterwards stays unchanged.

For the test, I jump, wait 0.2 so the character is airborne, and set TransformationCutsceneState with a short cutsceneTime. After a brief wait, Player must still be the same body, active and grounded. No active object whose name starts with "HelperPrefab" should remain. That checks both halves: the body survives and the helper is removed.